The master page's code-behind names its local variables inconsistently. Objects held in locals elsewhere in the file use an "obj" prefix, such as the session user, but the page-access check result, the logout result, the selected-company lookup and the request built in each cascading dropdown handler use other styles: an "i" prefix, a capitalised name or a generic request name. This makes the file harder to read and review. The locals should follow the same naming pattern and describe what they hold. Page access, logout, the loader image and the dropdown cascade must behave exactly as they do now.

The master page does a few things with short-lived service objects. On load, when the path is not the main page, it calls `ValidaAccesoPagina` and keeps the result in `iResValidaPagina`. If the code is not "00" it redirects to `Usuarios/Principal.aspx`. Otherwise it fills `hdnIdMenuPagina` and `hdnIdUsuario`. It then finds the selected company in `objUsuario.LstEmpresas`, stores it in `LoaderEmpresa`, and uses its `UrlImagenCargador` for `imgLoader`, falling back to `~/img/Loading.gif`. Logout keeps the `CerrarSesion` result in `iRes`. Each of the five `selMaster*_ServerChange` handlers builds a `JALBETIA.ModeloWeb.Request.Usuarios.Master` request in `iReq` and passes it to `ObtieneListaCatalogosSesion`.

The only problem is naming. The session user is `objUsuario`, but these locals use a prefix borrowed from interfaces, a PascalCase name that reads like a type or property, or the bare `iReq`. That makes the file look like it follows several conventions, and it slows down anyone scanning for what each local holds. I'll rename them to the "obj" style and make each name say what it holds: `objResValida` for the access-check result, `objEmpresaSeleccionada` for the company whose loader image is used, `objResBasico` for the logout response, and `objMaster` for the request in every cascade handler. I'll give all five handlers the same name so they still read as one pattern.

I'm keeping the change to renames only. The cascade handlers repeat almost the same code, and the file invites pulling that into a helper that builds the request. But that would change structure in a change meant to be about naming, and it would make review harder. I'm also leaving `res` unchanged in the handlers, because it is used the same way in all five and is not part of the inconsistency I'm fixing. Types, conditions and literals stay as they are. That includes the "00" checks, the "S01" check, the redirect targets and the dropdown placeholder texts.

I need to check that the new names don't collide with anything in scope. In `selMasterMarca_ServerChange` there is a local `objUsuario` declared after the request, and `objMaster` is distinct from it. `objEmpresaSeleccionada` sits next to the property access `objUsuario.EmpresaSeleccionada` inside the lambda. That is legal and not ambiguous, because the lambda reads the property through `objUsuario` and its parameter is `x`. I also need to catch every use of each old name. The access-check result is read twice, the company lookup twice, and each request once in its service call. The comments near these lines don't mention the variable names, so they need no edits.

Nothing outside the file needs to change. These are method locals, so no markup, other page or service contract can refer to them. The hidden field IDs, control IDs and event handler names stay exactly as they are, because the .aspx markup binds to those names.

Since behaviour should not change, the main check is that the project still compiles cleanly after the renames. A leftover old name would fail the build. A quick manual pass should then confirm that a denied page still redirects to the main page and a granted one fills `hdnIdMenuPagina`. It should also confirm that the loader image uses the selected company's URL or the default gif, that logout clears the session when the service answers "00", and that each dropdown change still fills the next level.